The Cyclist class in PCM_Explorer.Common exposes most of its public surface under short, meaningless names. There is a nested enum nz, accessors such as nwa, nwp, oat, oan, nuy, nwc, lto, ltj, nry and nvc, a stage-race property called ogb, and a photo method lru. Callers in the race overview screens read like noise, for example generalRanking[0].moq().nwa(). This makes the rider code hard to review and easy to misuse.

The members should get descriptive names that say what they return. The existing behaviour of each one must stay exactly the same.

Cyclist is a plain serializable data holder. Its members return private fields or derive small values from them. nwa and nwp return the first and last name. oat builds the first initial, a dot and the last name. oan returns the team's four-letter short name, or an empty string when there is no team. nuy returns the team logo, or AppContext.EmptyImage when there is no team. nwc, lto, ltj and nry return rating, injury, fatigue and popularity. nvc filters the palmares by year, where 0 means every season. lru returns the photo through ImageLoader.grf, falls back to the jersey when there is no photo, and returns null when there is no jersey either. The summaries already describe most of these members well; only the names are unreadable.

I am renaming rather than adding readable wrappers beside the old names. Wrappers would leave two names for each operation and keep the noise in the call sites. The project builds as a whole, so a straight rename lets the compiler find every stale reference. The new names follow the Get* style the class already uses in GetAge, GetSpecialty, GetTeam and GetTeamName. The exception is StageRace, which stays a property because ogb is one. The enum nz becomes PhotoKind, keeping Portrait = 1. That lets callers write Cyclist.PhotoKind.Portrait instead of casting the literal 1. The integer value must not change because Cyclist is [Serializable].

The method bodies do not change. Inside GetPhoto and GetAge, though, the calls go to helpers in other types: ImageLoader.grf becomes GetObject and Game.nqc becomes GetDate. So those renames must land together with this one. The same goes for Country and Team accessors, Rank.moq, CombinedPalmares.lip/nrv/nry, and the race methods used in RaceOverview and RaceOverviewControl. Every caller of the old Cyclist names across the solution has to move in the same step. That includes the Average helper in the team code, which uses nwc. One thing still needs a look: any code that reaches these members by string, such as reflection, data binding or grid column property names. The compiler will not flag those.

On edge cases, the behaviour must stay the same. GetShortName still uses Substring(0, 1), so an empty first name still throws just as oat does. GetTeamShortName and GetTeamLogo still call GetTeam twice when the rider has a team. GetPalmares(0) still returns everything. I am not touching any of these as part of the rename.

A test should pin down the behaviour under the new names. For a rider with and without a team, GetTeamShortName should return empty or the short name and GetTeamLogo should return EmptyImage or the logo. GetPhoto should return null when there is neither a photo nor a jersey. GetPalmares should filter by year and treat 0 as all years. Finally, a serialization round trip should keep PhotoKind.Portrait as 1.